Log entry timestamps decode the sub-second field in the wrong unit. The device probably records that field in hundredths of a second, so a raw value of 50 should mean 500 ms. Today it is read as plain milliseconds, so entry times come out wrong.

The decoding test builds a `LogEntry` from a raw word group. The date and time words pack year and month, day and hour, and minute and second; 0x0318, 0x090C and 0x112A give 2024-03-12 09:42:17. The word after them supplies the sub-second part. The test passes 500 there and expects `Timestamp` to carry 500 ms, which encodes the assumption that the word is in milliseconds. That assumption is probably wrong: the device appears to count in 10 ms steps. With the old reading, real log data produces times that are off by a factor of ten below one second.

I'll keep the test's expected `DateTime` at 500 ms and change the raw input to 50. That way the test states the real wire format: a raw value of 50 decodes to 500 ms. The decoder in `LogEntry` then has to multiply that word by 10 before building the timestamp. I still need to check what it should do with raw values of 100 or more, since those would give a millisecond count that `DateTime` rejects. I also need to look for other places or tests that build timestamps from this field.